When mechanical components are imported for a locking plan, a component whose position is not in the plan gets a concept position id of 0. That looks like a real id. Such components should carry no position (null) so they are not tied to a bogus position.

Right now the import loop reads each mechanical component and sets its LockingplanId. It then looks up the position string in positionConceptPositionIdDictionary with GetValueOrDefault. Because the dictionary's values are ints, a missing key yields 0. That 0 is stored in ConceptPositionId as though it were a real reference, and the comment in the loop even records this. From the later behaviour, ConceptPositionId can hold null, so the honest value for "no such position" is null.

I'll use TryGetValue and fall back to an explicit (int?)null, casting so the conditional has one type. Changing the dictionary's value type to int? would also get a null default, but it touches whatever fills the dictionary. I'll keep the change inside this loop and fix the comment to match. If GetPosition can return null, TryGetValue would throw, so that probably needs a look. A test should import a component with an unknown position and check that ConceptPositionId is null, and check that a known position still maps to its id.